Tutorial lessons break when dialogs come and go. If a dialog is closed and shown again, its tutorial component does not look for its lesson again, so the hint never comes back. A tutorial added to a menu that is still hidden can also miss the moment the menu says it is ready, because that happens before the component has set itself up. Both cases should show the lesson reliably.

Right now BaseTutorialController calls Init only from Start, so it runs once per component. Re-enabling the component when its dialog reopens does nothing, so no new timer starts. For a component added to an inactive object, the code that later shows the object can signal the lesson object as ready before Start runs, so the later Init comes too late. I want Init to run again from OnEnable, with a flag so Start does not repeat it. On the very first OnEnable I only run Init early when the component is a SingleTutorialController whose lessonObject is already set. AddComponent on an active object calls OnEnable before the caller has filled in its fields, and in that case Start still has to do the setup.

This depends on DialogEvents replaying DialogReadyEvent to handlers that subscribe while the data is on screen, and Closed clearing that state through DataHidden, so a reopened dialog signals ready again. Subclasses probably need a look to see that their Init can run more than once without subscribing twice. Tests should cover three things: reopening a dialog shows its lesson again, activating a hidden menu runs Init before Start, and a normal first activation runs Init exactly once.